On the back-office order statistics report, the percentage columns are off by a factor of 100. A share of 3 out of 4 shows as "0.75%" when it should read "75.00%". These figures should show real percentages, so admins reading the report are not misled.

GetAllDuS and GetAMen both divide num by count, format the result with "0.00" and append "%". The quotient is a fraction, so 3 and 4 render as "0.75%". The comment on GetAllDuS even records this. The cause is the missing scaling by 100 before the sign is added. When count is 0, both return "0.00%", and that guard avoids dividing by zero, so it stays.

I'll multiply num by 100 before dividing, which gives num * 100 / count in decimal arithmetic, so the result keeps its precision before formatting. I'll apply the same change to both helpers, since they share the bug, and update the comment. Whatever calls these helpers probably passes raw counts, but that still needs a look so nothing gets scaled twice. A test should check that 3 and 4 give "75.00%", that count 0 gives "0.00%", and that a value over the whole, like 5 of 4, gives "125.00%".